The board's location name labels no longer build: the loader call that spawns each label passes arguments under names the resource loader does not declare. Each label should again spawn uncached at its stored world position and rotation, with no parent, so the board loads with its names in place.

For each entry in boardStored.LocationNames, the board spawns "Board/Location/ground/LocationNameCanvas_" through ResourceLoader.Instantiate, then sets the label text and renames the clone. The call names an argument isResourcePath, but no overload declares that name. The loader's parameters are shouldCache, parent, position, rotation and doOnSpawnedObject. So the call cannot bind, and without a parent argument it cannot reach the overload that takes a position and rotation either.

I will call the position-and-rotation overload and pass the arguments in order. That means false for shouldCache, null for parent, then the stored position and the Euler rotation. According to the loader's comment, a null parent means the position and rotation are not made local to any parent, so the stored values should place each label in world space. The new defaults in the loader do not change which overload this five-argument call picks, though I still need to check that no call gets ambiguous. A test should pin down that each label spawns with the stored position, rotation and name, has no parent, and is not taken from the cache.